The theme code across the forms and controls is hard to read and maintain. Every place that picks up a theme colour or font calls an accessor named `hy.axr()` and reads members with names like `cbe`, `cbf`, `cak` and `bzm`. Nothing in those names says which is the background colour, which is a border colour and which is the base font. Anyone adjusting a control's appearance has to look up each member before touching it, and mistakes are easy. The theme lookups in the order-method settings control, and in the other screens that share the pattern, should read plainly. What each control shows must not change.

In this control, `SetThemes` colours and fonts everything by calling `Penguin.AppCode.hy.axr()` again and again. The panel background comes from `cbe`. The group box border colour comes from `cbf`. The group box text and every radio button and checkbox foreground come from `cak`. The fonts of the four order-type radio buttons and the three pip checkboxes come from `bzm`. The code does what it should; the trouble is that none of these names says what it holds, so the method can't be checked by reading it.

A local comment, or a local variable holding the `hy.axr()` result, would help in this file only. The same unclear members are read in many other places: the dialogs, the chart form, the HRSFX060000 controls and the chart settings panels. Some use more members, such as `caj`, `cal`, `cci`, `cac`, `cdu`, `cdv` and `cef`. So I give the theme holder a real name, `ThemeStore`, with a `GetInstance()` accessor and descriptive properties, and change every caller together. In this file, `cbe` becomes `BackColor`, `cbf` becomes `BorderColor`, `cak` becomes `TextColor` and `bzm` becomes `BaseFont`. Elsewhere, `caj` becomes `WindowBackColor` and `cal` becomes `PanelBorderColor`. The selection colours get names that say which one applies to the currency pair column. I keep one `GetInstance()` call per assignment, as the old code made one `axr()` call per line. That keeps the change a pure rename and avoids reshaping each method.

The mapping is the main risk. Each old member must map to exactly one new property everywhere. If `cak` became `TextColor` in one file and something else in another, a control would quietly change colour. `BackColor` and `WindowBackColor` are easy to mix up. This control used `cbe`, so it gets `BackColor`. The chart panels used `caj`, so they get `WindowBackColor`. Nothing changes in the order of assignments or in which controls are themed.

Beyond the files I am editing, every remaining reference to `hy.axr()` and its old members has to move too. The build will catch any I miss, as long as the old names are gone. I am not touching nearby calls such as `js.bta(...)` for resource keys. The Japanese comment in the dialog stays as it is.

Since this is a rename, the useful test is that each theme still shows exactly as before. Build and load the order-method control under each available theme. Then check that the background, the group box border and text, the radio button and checkbox colours, and their fonts all match what they were before the rename. The same check covers the chart form's zoom strip and border drawing, and the currency-pair selection colour in the dialog grid.